The score-calculation routine in LevelChange has some clutter. It declares time-related locals that are never used, and it casts the score to int again in places where an int copy already exists. I'd like it tidied up so it reads clearly, with no change to the scores that are shown or saved.

ScoreFunction starts by reading LevelManager.givetime and timeremain into timeg and timer. Nothing uses either value: the score comes only from scoredisplay, the bullet ratio and the level number. It then computes ScoreX = (int)score. Even so, it builds the score text from (int)score, and it passes (int)ScoreX to PlayerPrefs.SetInt, which casts a value that is already an int. The plan is to drop the two unused locals and use ScoreX directly in both places. This way the truncation happens once and every consumer sees the same value.

Behaviour should stay the same. Both casts truncate the same float, so the displayed text, the high-score comparison and the stored best score match what they were. Removing the time locals stops a read of timeremain inside this method, which is harmless because it was only a plain read. A quick check should confirm that the score text, the saved best score and the best-score text still agree for a given bullet count and level.